On the customers and contractors screen, Undo and Redo do nothing. Every edit to an organisation or group goes straight to REF_FIRM and leaves no history behind. A user who deletes the wrong organisation, mistypes an edit, or adds something by accident has no way to step back except to fix it by hand. The other reference screens' undo commands should work here too: undoing an add, an edit (of a group or an organisation) or a delete should put the rows back as they were, and redo should reapply the change. The screen should then show the restored state.

Right now FirmTreeControl writes each action to the database immediately and forgets it. Delete runs an UPDATE that sets XDELETED to true on the current row, then calls Reload(null). Insert builds an INSERT from the dialog's values, forces XDELETED to false, and reloads with the new group selected when a group was added. Update receives only an id and a parameter dictionary, runs an UPDATE, and reloads. Undo and Redo are empty, and their doc comment says outright that nothing keeps history. That is the whole gap. None of the three write paths records what the row looked like before.

My plan is to describe every action as a change to one REF_FIRM row: the table, the id, the column values before, and the values after. I'll use a RowChanges helper built on that shape. Apply writes the after values and records the change. Done records a change that has already been written. Undo and Redo write the before or the after values back, and I'll give it a callback of id => Reload(null) so the grid refreshes. This fits better than storing inverse SQL strings for each case. Delete, insert and edit then become the same thing, and the dialog code doesn't need to know about undo at all.

Delete is the easy case: XDELETED goes from false to true through Apply. Insert needs more thought. Undoing it could physically delete the row, but a delete on this screen is already a mark. So I'll record the insert as XDELETED moving from true to false. Undo hides the row and redo brings it back. The INSERT itself stays as it is, and the change is only recorded afterwards with Done. Insert keeps its own Reload call so a new group still gets selected.

Edits need the old values, and an id alone can't provide them. So Update will take the DataRow, and both EditGroup and EditFirm will pass the row they already hold, group or firm, instead of vm.Id. The values arrive keyed by parameter name, such as "@NAME", so I'll strip the "@" to get the column name. I'll read each before value from row[column] and each after value from the dictionary. One thing needs checking: every column the dialogs write has to exist in the row's table. For organisations that means every column in ItemColumns. For groups it means NAME in whatever table backs the tree. If one is missing, the lookup will throw. DBNull values have to survive the round trip in both directions, because the organisation dialog turns nulls into DBNull.Value.

A few edge cases. The before values come from the loaded DataRow, so if another user changed the row after the last reload, undo restores this screen's snapshot. I think that's acceptable. Recording a new change should probably drop whatever was waiting to be redone, and I'll check that RowChanges does this. An undo always reloads with no group selected, so it loses the selection a fresh insert would have had. Undo and Redo stay public with the same names, and I'll rewrite their doc comment to say they write the last change's rows back as they were before it, or for redo as they became.

For the test, I'll extend the existing customers-screen scenario rather than write a new one. Once Delete has run, the single organisation of TYPE 1 should read XDELETED true. After control.Undo() it should read false again. Counting undeleted rows won't do, because the test needs to look at that one row's flag. I'll rename the test and its header comment to say the delete is undone.